MainViewModel is a partial class spread over several files, and many of its observable fields are declared in more than one of them. The project does not build cleanly, and where both copies exist they disagree on defaults. For example, the ASIO output channel limit is 32 in one copy and 512 in another, and some strings start as null in one copy and as text in the other. Each field should be declared exactly once, with one agreed default and its change notifications intact. The UI also needs a visibility flag for the DSP loopback diagnostic line.

The view model is split across partial files, and the toolkit turns every [ObservableProperty] field into a generated public property. When the same field is declared in two partial files, it becomes two members with the same name in one class, and the generated property comes out twice too. Many fields in this file are also declared in other partial files: the About/update lines, the ASIO channel map fields, the Galbevel and delay-overlay lines, the last-sweep level strings, the AutoFIR status lines, and HfAccuracyWarning with its Nyquist line. Each field needs one home.

I have to decide, field by field, which copy stays. Where the other file's copy carries a real doc comment, such as the ASIO channel index fields with their channel-resolution notes or the AutoFIR lines with their Japanese notes, I keep that copy and delete this one. The other file must then take this file's initializer. This covers AsioReferenceOutputChannelIndex and AsioMicInputChannelIndex starting at 1, AsioChannelMapMaxOutputs at 32 rather than 512, InputSrNyquistLine with its Vietnamese placeholder, and the strings that would otherwise start as null getting "". The defaults the UI sees today should not shift just because I picked a different survivor. Going the other way, SplSuggestEqGateHint stays here, so its explanatory comment moves here and the other file drops its copy. The private _isDeepMeasurementDisplayReady flag also goes; I think it is another leftover duplicate or unused, but I still need to check before deleting it.

I could delete everything from the other files and keep this file as the single source. That would throw away the better documentation and scatter fields away from the feature files that use them. Keeping the declaration next to its feature, and only reconciling defaults, is less disruptive.

The attributes need care. AboutUpdateCanCheck carries NotifyCanExecuteChangedFor for AboutCheckForUpdatesCommand, and IsNoiseTfCoherenceOverlayVisible re-raises three coherence-overlay properties. Whichever copy survives must keep those attributes, or the button state and overlay status go stale with no error to show it. I still need to check the surviving declarations for both. The same goes for the NotifyPropertyChangedFor links on HfAccuracyWarning and ChartHfReliabilityBanner, which the other file keeps.

I also add ShowOperatorDspLoopbackDiagnosticLine, computed as true when OperatorDspLoopbackDiagnosticLine is not blank. That line has a private setter and no generated notification. Whoever assigns it probably has to raise PropertyChanged for the new flag as well, and I still need to look at that code path. While I am in here I add a few comments on non-obvious fields. The spectrogram dB bounds are held as text and must be parsed defensively. SelectedNoiseTfFindModeOption's default mirrors the enum default. The coherence blanking threshold treats 0 as off. SelectedTfPhaseDisplayMode is not tied to PhaseDisplayConvention.

A test should pin the result down. The project has to compile with no duplicate-member errors. A freshly constructed view model should report AsioChannelMapMaxOutputs as 32, both ASIO channel indices as 1, HfAccuracyWarning and ChartHfReliabilityBanner as empty rather than null, and the Nyquist placeholder text. Setting SplSuggestEqGateHint should raise PropertyChanged for HasSplSuggestEqGateHint. Toggling AboutUpdateCanCheck should fire CanExecuteChanged on the check-for-updates command. ShowOperatorDspLoopbackDiagnosticLine should be false while the diagnostic line is empty.